Clients can report recovery events to central management, but they have no way to report client update activity: the verdict of an update check or the outcome of an update. Central management needs these reported so that update behaviour across clients can be seen and tracked.

The service contract already exposes recovery event logging. LogRecoveryEventSync takes an IncomingRecoveryEvent, the sender's authentication token, and an optional AccountType for the token's entity. There is at least one other recovery-logging operation as well. Nothing in the contract carries client update events, so clients have nothing to call.

I'll add a sibling operation, LogClientUpdateEvent, with the same shape: the event, the authentication token, and an optional token type defaulting to null. It is marked OperationContract and faults with InvalidAuthenticationTokenFault, so callers see it as consistent with the recovery methods. I considered folding update events into the recovery event type. That would blur two different concerns, so the operation gets its own IncomingClientUpdateEvent data contract, which has to be defined as a serializable data contract in the contracts project.

Beyond the contract, the service implementation has to validate the token, map the incoming event, and persist it. Generated client proxies also probably need regenerating. Tests should confirm that an invalid token raises the fault and that a valid event is stored with both kinds: check verdict and update outcome.